When I leave the full-window view in the slide read-aloud window by double-clicking the word, the window does not go back to how it looked before under Mono. The word label's on-screen window keeps the full size, and the window keeps its borderless size, so the frame eats into the room of the buttons. After leaving full window, the label and the window should have their original sizes again and the buttons should be visible.

Today ScreenNormal undocks LabelWord, sets its Bounds back to LabelWordBounds_Rectangle (taken in SlideReadAloud_Load), sets WindowState to Normal and the border back to FixedSingle. On Mono this is not enough. Once the label is undocked, its Bounds already report the old rectangle, so assigning the same rectangle probably changes nothing and never reaches the native window, which stays at full size. The fix is to set the label's Bounds to Rectangle.Empty first, so the second assignment is a real change and the native window moves and resizes again. The form has a similar problem. Mono keeps the borderless client size when FixedSingle comes back, so the frame takes its room from the inside and the buttons lose space.

For that I also record Me.ClientSize in Load next to the label bounds and set it again after the border is restored. I use ClientSize rather than Size because the border style changes between the two states, and the client area is what the controls need. A test should show the form, turn on CheckBoxFullWindow, begin reading, invoke LabelWord_DoubleClick, and then check two things. The label's native window geometry, read with xdotool and not only from Bounds, should match its original client size. The form's ClientSize should equal the value it had before.